The schema tests and the change tests each carry their own private copy of the same helper. It reloads the database schema, picks a table by name and loads that table's schema. The two copies can drift apart, and any new test file would have to copy the helper a third time. The test device fixture should offer this "freshly loaded table" lookup once, so every test file uses the same one.

Right now `SchemaTests` and `ChangeTests` both define a static `Load(Device dev, string name)`. Each one calls `dev.Db.LoadSchema()`, looks the table up in `dev.Db.Tables[name]`, calls `t.LoadSchema()` on it and returns it. The bodies are identical. The helper only needs the device's `Db`, so it belongs on `Device`, next to `Run`. I'll make it an instance method `Load(string name)` there, with a short comment that the table comes back as a fresh load of the database schema gives it. Then I'll delete both static copies and change the call sites to `dev.Load(...)`. The other option was a shared static helper class. A method on the fixture reads better, and that's where the tests already send their commands.

What it does must not change. Several tests rely on the full reload after they drop or recreate parts: after the indexes are dropped on `Emp` and `Dept`, after a column is dropped, and after `Alpha` is renamed. Because of that, the method has to reload the database schema every time and never cache a table. No new test is needed. The existing assertions on columns, indexes and foreign keys already cover it, and they have to pass unchanged in both files.